Several members of the peak-handling data class spell out the full `U2000.analysis.` namespace on every reference to `peak`, `Group`, `ManuCommand` and the static `analyse.sigvalue` formatter. This makes the peak search, the manual-integration pass, the group-name building, the noise/drift text and the `RltPeaks` declaration harder to read than the rest of the file. The type references should be tidied to short names, with no change in behaviour: the same nearest-peak result, group labels, noise and drift strings, and result peak list.

The class sits in namespace `U2000.data`, but it refers to types from `U2000.analysis` by their fully qualified names throughout. `FindNearest` declares its result and its loop variable as `U2000.analysis.peak`. The manual-command block types its list as `List<U2000.analysis.ManuCommand>`. The group-naming loop spells out both `peak` and `Group`. The noise/drift text calls `U2000.analysis.analyse.sigvalue`, and `RltPeaks` is declared with the long generic type. None of this changes what the code does; it is just noise. I want short names everywhere so the logic stands out.

To make that work, the file needs `U2000.analysis` in scope through a using directive. I still need to check the top of the file and add the directive if it is missing. Inside the loops the local variable is itself called `peak`, so writing `peak peak = ...` would be legal but confusing. I'll use `var` for those locals and for `group`, and keep explicit short type names where a variable is declared before the loop, such as `peak ret = null` in `FindNearest` and the `mcs` list. A local named `peak` inside a method that also uses `peak` as a type name should compile under current C# scoping rules, but I will let the compiler confirm it.

The riskiest spot is `analyse.sigvalue`. In this class `analyse` is also used as an instance-like name (`analyse.mpeaks`, `analyse.Integral`, `analyse.Freq60`). That is probably a member whose type is also `analyse`. If so, the same-name rule lets the static call `analyse.sigvalue` still bind to the type, but I need to check the member's declared type. If it differs, the call breaks or binds to something else. The alternative, keeping the qualified name only on that call, is an acceptable fallback if the check fails.

Behaviour should not move at all, so a test only needs to confirm it. `FindNearest` should still return null when there are no peaks and keep the earlier peak on a distance tie. The noise/drift string should still format through `sigvalue` with the "/hr" suffix. Group names should still join with commas.